The parameter model for stock-in-transit (POAStockinTransit) uses plain auto-properties, so a screen bound to HoldDate, InTransitDate, SelectedBseEXchItem or TrnDate is not told when a value changes in code. This class and the other parameter models in the Model namespace should notify bound views on change, and they should still serialize the same way as data contracts.

Today POAStockinTransit is a plain [DataContract] class with four auto-properties: HoldDate, InTransitDate and TrnDate as DateTime, and SelectedBseEXchItem as getSettlementMaster. Nothing raises a change event, so when the view model sets a date or the selected exchange item, the bound controls keep showing old values. The other parameter classes in this namespace have the same problem, including InsertStockTransferparam, modInsertShareIOdetailsparam and modDirectPayoutparam. I am moving them all to the same pattern at once.

I will derive the class from the generic ModelBase<POAStockinTransit> and give each property an m_-prefixed backing field. Each setter goes through SetValue(ref field, value, "Name"). I pass the name as a literal string rather than building a change mechanism for each class, which matches the sibling classes. The property names, their types and the [DataMember] attributes stay the same, so the serialized shape should not change. I still need to check that ModelBase's own members do not add or break data-contract members. A test should set each property, assert that exactly one notification fires with the correct name, and probably that none fires when the same value is set again, depending on how SetValue compares values. It should also round-trip an instance through DataContractSerializer.